The mapping code that turns incoming feed objects into publish-API contracts carries some noise that makes it harder to read and review. Several assignments into nullable properties wrap their values in explicit casts to bool? or DateTime? that add nothing. The clock formatting also stores hundredths of a second in a variable named for milliseconds, which contradicts the comment above it. Clean these up so the code states plainly what it does, with no change in behaviour.

In the team mapping, IsHomeCompetitor is set from a comparison of isHomeCompetitor with EnumTrueFalse.TRUE, and the resulting bool is cast to bool? before assignment. Further down, EditedUtc, InsertedUtc and DeletedUtc are each set from the matching IA_Action timestamp with an explicit (DateTime?) cast. That happens inside guards that skip DateTime.MinValue. C# already converts T to T? implicitly, so these casts are redundant. They only suggest to a reader that something unusual happens at the conversion. Removing them keeps the exact semantics: the value is still assigned only when the guard passes, and otherwise the property keeps whatever value it had.

The clock code formats with "ff". The existing comment already says this yields hundredths, giving a two-digit last field. Yet the local is called strMilliSeconds, and that name invites someone to "fix" the format to "fff". I am renaming it to strHundredths so the name matches the comment and the output. The concatenation into SE_Action.Clock stays identical, so the minutes:seconds:hundredths string does not change. The sibling library is getting the same kind of cleanup, for example elapsedTicks becoming elapsedSeconds because the value is divided down to seconds. Keeping this file consistent with that makes sense.

Nothing else should need to change, since these are locals and casts with no outward surface. A test, if one exists or gets added, should pin the outward behaviour. IsHomeCompetitor should be true only for EnumTrueFalse.TRUE. The three UTC fields should stay unset for MinValue and be set otherwise. The Clock string should keep its two-digit final field.